The test host can start a game, spawn pawns and advance ticks, but tests cannot act as a player. They cannot open the right-click menu for a selected pawn at a cell, nor find and press a pawn's command button by its label. Bonding, mounting, dismounting and leading all go through those menus and buttons, so they need to be drivable from tests.

The host helper already has NewGame, Spawn and Ticks, so tests can put pawns on a map and let time pass. The riding features are reached through player input, though: float-menu entries when right-clicking a mount, and gizmo buttons on the rider or the mount. Calling the component directly would skip the UI wiring these tests need to check, such as whether an entry shows up, whether it is disabled, and what its label says. So I'll add a RightClick that builds the option list through FloatMenuMakerMap.GetOptions with a FloatMenuContext for just the selected pawn and the cell's shifted vector. I'll add Gizmo, which picks the first Command whose defaultLabel matches, and Click, which calls ProcessInput on it.

This needs System.Linq and System.Collections.Generic. Gizmo returns null when no command matches, so Click throws instead of failing quietly. That is fine for tests. Passing UnityEngine.Event.current to ProcessInput probably works headless, but I still need to check that.